The pointer fields in PacketStreamState have names that do not match their types. CodecPtr holds an AVCodecContext, ParserPtr holds an AVCodec, and ExtraDataPtr holds a bitstream filter context. Anyone reading or changing packet handling is misled. The fields should be named for what they actually hold.

PacketStreamState keeps raw FFmpeg pointers for the demuxer, the stream, the packet, the codec context, the codec and a bitstream filter context. The last three are misnamed. CodecPtr is an AVCodecContext*, ParserPtr is an AVCodec* and not a parser, and ExtraDataPtr is an AVBitStreamFilterContext* and not extradata. I'm renaming them to CodecContextPtr, CodecPtr and BitStreamFilterPtr. The constructor still nulls each of them, and StreamIndex stays at zero with its comment.

The awkward part is that CodecPtr survives with a different type. It goes from AVCodecContext* to AVCodec*. Most call sites that pass it to context-taking functions will fail to compile, which helps. But any place that only stores, compares or null-checks it will probably still compile and silently mean something else. So I need to check every reference, not just rely on the compiler. The same renaming is happening in the audio state, the native context and the shutdown namespace. Tests just need to build and behave as before.